Nothing checks that the welcome window lists the user's saved plans and reopens one when it is clicked. This is the main way back into earlier work, so a break here would go unnoticed. We want coverage of this path. A freshly saved plan should show up in the list under its own name. Clicking it should close the window and load that plan back into the editor: its walls, its name and its order.

The test class already has helpers for this path. NewPlan starts a plan, Room(4, 3) draws a room, SaveAs stores it under a name, and Detail looks up a saved order. After saving, LoginSucces.OrderID holds the id of that order. The welcome window is opened through CommInter.OnOpenWindow with EnumList.PanelName.UIWelcomePanel. I expect each saved plan to appear as an entry named after the order id under UIWelcomePanel/bg/list/Viewport/Content, with a "lab" Text that carries the plan's name. I will save under a random name with Chinese characters. That keeps it unique between runs and also exercises non-ASCII text.

Before opening the window I start a new plan, so that a reload can be told apart from the current state. If a welcome panel is already up, I close it first through bg/close. The list probably loads asynchronously, so I wait with RunUntil before asserting anything. After the click the test should confirm four things. First, that allEdges returns to four. Second, that the panel is gone. Third, that PlaneUIMgr.BaseInfo.planeName matches the saved name. Fourth, that OrderID equals the order detail's "guid".